When a food-borne case record is reopened, the lab result and method ticks saved by CheckBoxMultil do not come back reliably. Ticks can land in the wrong panel, and one value that matches no box stops every later one from being restored. Reopening a record should show exactly what was saved. Each "result|method" entry should tick its method box and the results that sit in that method's panel, wherever that method appears on the form.

Today FillRadioData splits the stored value on both ',' and '|' into one flat queue. It then walks the control tree and ticks a CheckBoxX only when its text matches the front of the queue. This only works if the saved order and the walk order agree exactly. Result labels such as a positive or negative box probably repeat under several methods, so a result gets ticked in the first panel the walk reaches, not under its own method. Worse, if the front item matches no box, nothing is ever dequeued, and everything after it is silently dropped.

The stored format already pairs them, with the method as the last part of each comma-separated item. So I treat each item on its own. I search the whole tree for the method box, using the same text rule as before: an exact match, or a label ending in "：" that the value starts with. Then I tick every part of the item inside that box's parent panel through Infectious.FillCheckboxData. That keeps results scoped to their method and reuses the shared fill logic instead of copying the "：" text-box handling. I should check that FillCheckboxData really fills the free-text box for "：" labels the way the old loop did.

Edge cases: an item with no '|' is just a method and gets ticked in its own panel. An unknown method is skipped, and the other items still load. A test should save a record where the same result text is ticked under two different methods, reopen it, and check that both panels show the right ticks, including a "：" entry with its text.